The sale export and its integrity value still decide whether a sale is cancelled through the old integer status code. Sale status now has a dedicated typed representation, so this code no longer matches how cancellation is recorded. Cancelled sales must still be flagged "S" and all others "N", consistently in both places.

Right now two spots in this class flag a sale as cancelled. One builds the record fields, where field 12 is the cancellation flag. The other concatenates the same values into the string used for the checksum. Both compare venda.situacao against the integer cast of Venda.Status.CupomCancelado. Sale status is moving to the typed SituacaoVenda, so that int comparison either stops compiling or checks the wrong thing. The fix is to compare against SituacaoVenda.CANCELADA in both places. Keeping a cast to int would just keep the old coupling alive.

Both sites have to change together. If only one does, the exported flag and the value fed into the checksum could disagree, and the stored checksum would no longer match the record. The "S"/"N" output and the field order stay the same. I still need to check other readers of situacao elsewhere, and any persisted integer values, to make sure they map onto CANCELADA. A test should cover a cancelled sale and a non-cancelled one, checking the flag at field 12 and that the checksum input carries the same letter.